Spreadsheet imports only run when the Unity editor is open, so rules can't be regenerated from the CSV files outside the editor. The standalone Player should be able to import given spreadsheets from the command line the way the editor would. The existing rules test should exercise that same import path rather than poking CSVManager's internals.

Today the test loads the rules itself with Rules.LoadAllRules, copies each CSV into Rules/Spreadsheets, and calls CSVManager.Instance.RaiseWatcherChanged on each path before a single CSVManager.Instance.Update. That is a private way in. It skips the [InitializeOnLoad] classes and the AssetPostprocessor hooks that a real editor import goes through, so the test can pass while the real path is broken. I'm moving the whole sequence into a shared import routine for the Player to use: load the rules, run the InitializeOnLoad constructors, hand the files to OnPostprocessAllAssets, then pump EditorApplication.update until EveryCSVLoaded fires or 100 updates pass. The test then only collects the copied paths and calls that routine, and it no longer needs the Brimedor.CSV using.

Paths matter here. The files must sit under Application.dataPath so they map to asset paths. In the test they do, since they are copied into assets + "/Rules/Spreadsheets/". The existing assertions on PowerCurves["Easy"] should keep pinning down that the CSV data actually arrived through this route.